The spawn code for the laser tower, tank and enemy death effects wraps every `Instantiate` result in a redundant `as GameObject` cast. This clutters the code and can hide a wrong type behind a silent null. I want these calls cleaned up consistently across the spawning scripts, with spawning, forces and lifetimes left unchanged.

In `TowLaser`, both firing branches instantiate `appearFx` and `bullet` at `shootPoint[i]` and cast each result with `as GameObject`. They then add a force along `turnet.transform.forward * 500` and destroy the objects after 1 second. Unity's generic `Instantiate` already returns the same type as the original passed in. If `appearFx` and `bullet` are declared as `GameObject`, which is probably the case but I need to confirm the field types, the cast does nothing. Worse, if a field were ever typed differently, `as` would turn a type mismatch into a null that only shows up later as a `NullReferenceException`. Without the cast, the compiler catches the mismatch instead.

I drop the cast and keep the explicit `GameObject` locals. That keeps the declared types visible and fails at compile time if a prefab field is typed as `Object`. I do the same in `Tank` for `appearFx`, `bullet` and `mazzle`, and in `UpSideArmy.DestroyEnemy` for `deathFx`. The only check needed is that everything still compiles and that spawned effects and bullets behave as before.